The terminals configuration plugin has three related problems. Saving an edited terminal config moves it to the end of the config list, so the order no longer matches the terminal list on screen. After a config is deleted, the editor keeps pointing at it, so a later save can write it back. When this plugin has more than one settings record and some are marked deleted, the one that gets reactivated may be a deleted copy rather than the live one. Configs should keep their on-screen order, deleted configs should stay deleted, and the live settings record should be the one used.

On save, the code drops every entry in configs whose Id matches _currConfig and appends _currConfig, so an edited terminal always jumps to the end. The comment admits this and relies on the caller refreshing the terminal list, but any code that pairs list positions with configs between refreshes can be off. I want to find the entry's index and assign _currConfig to that slot, and append only when no entry matches, which covers a config that is new. I use ToList() to call FindIndex, because I am not sure of the declared type of configs. The index is still valid in configs, since nothing changes between the lookup and the assignment. One difference: RemoveAll removed every duplicate Id, while this replaces only the first. Duplicate Ids should not happen, but I'll check.

In the delete path, DeleteConfig needs _currConfig to still be set, because it finds the config by its id, and the comment says so. Nothing clears _currConfig afterwards. I'll set it to null right after DeleteConfig returns. A later save then skips the _currConfig branch instead of appending the deleted config again.

For the plugin settings, thisPluginSetting is already filtered by PluginKey, but the record that gets reactivated comes from a second, separate query that takes the first match in whatever order the settings arrive. That can be a record marked deleted while a live one exists. Sorting thisPluginSetting by Deleted puts false first, and taking FirstOrDefault from that list picks a live record when one exists and avoids the second query. The comment above this block says the count check looks at all plugins' records, not just this one's. That still needs a separate look.

Tests should check that an edited config keeps its index, a new config is appended, _currConfig is null after a delete, and the non-deleted record is the one updated.